The pathfinder ignores the caller's request for a path without diagonal steps, so it still returns diagonal routes. Its cache of failed searches also mixes guests and staff: once a guest search fails with the staff doors shut, a later staff search between the same cells returns no path, even though one exists. Both cases should give correct paths. The cooking tests need time budgets that match the resulting walking times.

Right now Pathfinding always calls grid.GetNeighbours(currentCell, true), so allowDiagonals has no effect. The failed-search cache is a HashSet<StartEndPair> keyed only on the start and target cells. A guest search runs with the staff doors disabled through SetStaffDoors, so when it fails it stores the pair, and a later staff search with the doors open hits that entry and gets null without searching. I could clear the cache every time the staff doors toggle, but that would throw away useful entries on every guest search. Instead I'll record staffDoorsShut in SetStaffDoors and key the cache on the pair plus allowDiagonals plus that flag. I'll also pass allowDiagonals through to GetNeighbours. ResetCache after grid changes is still needed as before.

Callers that ask for no diagonals now get longer, axis-aligned routes. Staff in the cooking scenarios probably walk further, so the tests need more simulated time. Pizza goes from 50 to 56, the steak wait from 18 to 22 seconds, burger from 50 to 58, and chicken from 28 to 34. In the build-mode tests, the staff path from (12,20) to (12,12) should still be found after the guest search fails. A non-diagonal path from (12,5) to (14,14) should change only x or only z on each step.